Calls that open, close or check UI panels across modules pass bare numeric panel indices such as 0, 1, 3 or 31. Readers cannot tell which panel is meant without cross-referencing module definitions, and a renumbering would silently break callers. Every such call should identify its panel by a readable name from that module's definitions. Behaviour must stay exactly as it is.

In ArmyRankUI.OnOpenComplete I close three sibling panels with the literals 1 and 3 on the LeadingRole module and 1 on LungCard. In the "goto" callback I close LeadingRole panel 0. In context, 1 is the leading-role main panel, 3 is the title panel, 0 is the background, and LungCard 1 is its main panel. TitleUI, LeadingRoleUI, LungCardMainUI, GameMainManager and MailSystemModule repeat the same pattern. LungCard index 2 is the psychic panel, and RoleHead 31 and 90 are the map pointer and rename panels. The literals only agree with each other by convention.

I am replacing each literal with the matching named index from XBModuleDefine, such as DefineLeadingRole.UI_MAIN, UI_TITLE and UI_BG, and DefineLungCard.UI_Main. These indices have to exist in the module definitions with exactly the old values. Otherwise a panel that used to close would stay open, which is easy to miss. The value of each name still needs checking against its old number. I am not adding an enum or changing the CloseUI signature, because every module keeps its own index space and the call sites only need names. The DefineArmyRank index 0 calls elsewhere are left as they are for now. A check worth having is that each constant equals the literal it replaces, so opening ArmyRankUI still closes the same three panels.